The procedure that saves one achievement record, and rewrites its text and weighting fields when the first write reports status 1, goes by a descriptive class name. The rest of the application probably refers to its procedures by their program codes, and this one should be reachable as pro031. Its behaviour and its public entry points must stay exactly as they are.

The class is called UpdateAchievementLog. Its parameterless constructor builds its own GxContext and loads the data stores. The constructor that takes an IGxContext shares the caller's context and sets IsMain to false. executeSubmit creates a fresh instance with the parameterless constructor, copies the ten parameters into the AV fields and queues it. The thread callback casts stateInfo back to UpdateAchievementLog before calling executePrivate. Sibling procedures are being moved to code names in the same way, such as pro032, pro038, pro028 and pro033. In pro033, cleanup already commits under the string "pro033". So callers, and probably the commit name inside this procedure, expect pro031. The mismatch is in the type name alone.

I will rename the class and both constructors. I will also change the type of the local variable in executeSubmit, the construction call and the cast in the callback. If the cast were left behind, the file would not compile. I will keep the local variable name objUpdateAchievementLog and the summary comment as they are, because neither affects behaviour.

Other places in the project that still construct or reference UpdateAchievementLog need a look and must move to pro031. A test should build pro031 through both constructors. It should also run executeSubmit with the ten ref parameters and confirm that the queued instance reaches executePrivate with the same field values.